Reading installed apps from the registry fails silently: any exception returns an empty or partial list with no trace of why. Also, the parent registry key fetched per app is never disposed. We want failures logged with the exception, and every opened key released.

Inside the loop over uninstall entries, I call `_registryProvider.Get(KeyType.GarsalixWin)` and chain `OpenSubKey` onto it. The `using` only covers the subkey, so the parent key handle returned by `Get` is never disposed. That holds unless the provider caches and owns it, which I still need to check before relying on it. The fix is to hold the parent in its own `using` variable and open the subkey from that. Both are then released at the end of each iteration, in reverse order.

The bare `catch (Exception)` swallows everything and returns `list`, so a registry permission problem looks like "nothing installed." I'll capture the exception and call `_logger.LogError` with it and a short message. I'll keep the existing return of `list` so callers' behavior doesn't change. I need to confirm `_logger` is already injected in this class. A test could make the provider throw and assert that an error is logged and that the returned list is still what was collected so far.